Stopping the TCP server can hang: the stop call waits on the accept thread, which is probably still blocked waiting for a client. Also, when a connection handler fails with an I/O error, that client connection is never closed, and the peer is left waiting. Stop should return promptly, and every handled connection should be closed.

Right now TcpServer's stop aborts acceptThread and then joins it. The listener is stopped only after the join. A thread that is blocked in a native accept call probably does not see the abort until that call returns. If no client connects, Join can wait forever. Stopping the listener first should end the blocked accept, and the join can then finish. The listener is still set to null afterwards. I keep Abort rather than redesign the accept loop with Pending polling or a timed join, because the smaller reorder is enough. I should check how the accept loop handles the exception that a stopped listener raises.

In HandleWorker, the dequeued TcpClient is closed only after connhandler returns. If the handler throws an IOException, the catch runs and Close is skipped, so the connection leaks. Wrapping the client in a using block closes it on every path.

Tests should pin down two things. Stopping a proxy or relay in a finally block should return. A peer that reads until the other side hangs up should see the connection close.